Several helpers in this file spell out full namespaces inline: System.Collections.Generic collection types, System.Reflection.FieldInfo, and System.IO.Path. That makes signatures like FindDuplicate and Compute long and noisy, and it doesn't match the rest of the file, which relies on short names. As part of a wider readability cleanup across the project, these references should use short type names. Behaviour must not change: same duplicate detection, same ad totals, same profile field lookup and same title fallback.

Right now FindDuplicate takes a System.Collections.Generic.IEnumerable of ScheduleEvent. Compute takes a fully qualified IEnumerable of AdPlayRecord and returns and builds a fully qualified List of AdTotalRow. The profile default loop looks up fields with System.Reflection.FieldInfo via typeof(AppProfile).GetField. The track title helper calls System.IO.Path.GetFileNameWithoutExtension inside a try/catch and falls back to Display when the trimmed title is empty. The long names add nothing. They only make these lines harder to scan next to code in the same file that already uses Enumerable and lambdas unqualified.

I'll replace each fully qualified reference with its short name and leave the logic, null handling and comments alone. For that to compile, the file needs using directives for System.Collections.Generic, System.Reflection and System.IO. I still need to check which of those are already at the top, and add whichever are missing. The main risk is a name clash. If another using brings in a different Path, List or FieldInfo, the short name becomes ambiguous or, worse, binds to the wrong type. So I'll check the file's usings and any types in the NorreZo namespace with those names before relying on the short forms. Keeping full qualification only where a real clash exists would be the fallback, but I don't expect one here.

Since this is meant as a pure cleanup, a clean build is the first check. Existing behaviour tests should then still pass unchanged. Those tests should cover FindDuplicate returning null for null inputs, Compute grouping trimmed, case-insensitive client names, field lookup skipping properties, and the title falling back to Display when the path has illegal characters.